Use Explicit Notation should rewrite a nullable such as `int? c` as `Nullable<int> c`, but it does not produce the right result today. Code analysis and the type builder have the same problem: they cannot find the underlying type of a `T?` reference. All three should agree on that underlying type.

The parsers represent `T?` by setting IsNullable on the reference to T itself, not by wrapping T in another reference. Three places try to get T from it. The refactoring takes LastDetail of a clone. The code-analysis helper and the code that builds Nullable of the base type both read BaseType. None of these is the reference with the `?` dropped, so each probably yields nothing useful or the wrong type. That is why Use Explicit Notation on `int? c` does not give `Nullable<int>`.

I'll add one helper next to the existing type utilities and route all three callers through it. This is better than patching each caller, because they need the same answer. For a TypeReferenceExpression that is nullable and has no element type, the helper clones it, clears IsNullable, and sets the parent to the original's parent so the copy still resolves in context. It never mutates the parsed node. Any other reference, including one with an element type, keeps the old BaseType result, and null stays null. A test should run Use Explicit Notation on `int? c` and expect `Nullable<int>c;` in the output.